Taking a profile photo with the camera does not work. Many camera apps save the picture to the file they were asked to write and return no data, and today that result is dropped. The picture should go straight to the crop step.

Right now OnActivityResult ignores any OK result whose data is null. For request 1000 it crops data.Data. The camera intent puts the output into this.originalFile through MediaStore.ExtraOutput. A camera that writes there and returns nothing is ignored, so crop (request 1002) never starts. I don't want to read originalFile again in the handler, because every read gives a fresh Guid-named path. So I'll keep the file handed to the camera in a field and crop Uri.FromFile of that field. The null-data check then has to let request 1000 through while still skipping empty results for the gallery and crop. I'll also pass outputX and outputY to the crop as integers, not strings.

The existing test answers the camera with a file URI. It should answer with a bare "result ok" and match the crop intent against a file:// path under Pictures named mn_ plus 32 hex characters and .png, with request 1002. The gallery path stays covered by the content URI case.